The liquidation button on the DPNet screen gets stuck greyed out. Once CanLiquidate is false, the button stays unclickable and dimmed even after a later update makes liquidation possible again. Users who become eligible cannot act without leaving the screen. The button should follow the current state on every update.

ValidateLiquidationButton returns early when ViewModel.CanLiquidate is true. Otherwise it sets _liquidationButton.Clickable to false and dims each child to 0.4 alpha, because the container has no enabled look of its own. Nothing ever sets Clickable back or restores the alpha. So the method is a one-way latch: after one false reading, later true readings do nothing. The doc comment even says so.

I'll drop the early return and read CanLiquidate once into a local. Clickable gets that value, and each non-null child gets alpha 1 or 0.4 to match. I'm not adding a separate "enable" branch because setting both properties from the one value keeps the two states symmetric and idempotent. Restoring to 1f assumes the children's normal alpha is fully opaque, which seems likely here. A test should toggle CanLiquidate false, then true, then false, and check Clickable and the child alphas after each step.